When a Jobs3 instance is disposed while its connection is closed but not yet disposed, it stays in the per-connection instance list. Stale entries accumulate and can be found again later. A closed connection should still drop the instance from the list, and no exclusion clearing should happen.

Today, once the instance passes the IsInstanceDisposed check, it only acts when the connection is open and not disposed. In that case it locks the connection, calls ClearExclusion, and removes itself from GetInstances(this.Connection) in one step. In every other case it does nothing, so a closed connection keeps a reference to an instance that is already disposed. The comment even states that the instance is not removed, but that behavior is wrong for a connection that is only closed.

I'm adding an else branch for the case where the connection is not disposed, which means it is closed. That branch skips ClearExclusion, because clearing probably needs an open connection. It removes the instance from the list under lockObject rather than the connection lock. That is probably the same lock GetInstances uses internally, but I should check, because this branch serializes with other users of the list only if it is. A disposed connection stays untouched. I'll update the comment to match. A test should dispose an instance on a closed connection and assert that it is gone from the list and that no clearing was attempted.